On Mono, a list typed into the Options text boxes breaks. In multi-ping mode the host list typed into the URL box comes back as a single entry, because each typed line ends with "\n" alone. When replacing country names, the old and new lists often fail the line-count check. Lists typed on Mono should work as they do on Windows.

Two places assume Windows line endings. The multi-ping list is built by splitting textBox_URL.Text on "\r\n" only, with a limit of 1000 pieces and RemoveEmptyEntries. On Mono, "127.0.0.1\nlocalhost" never splits, so the whole box becomes one host. The country replacement first checks whether each box ends with "\r\n" and, if not, appends one, so that the two Lines counts can be compared position by position. A Mono box ending in "\n" fails that check and gets an extra "\r\n", which adds an empty line. Its count then no longer matches a box that already ended in "\r\n".

For the split, I add "\n" as a second separator and keep "\r\n". Text pasted or set with Windows endings still splits cleanly, with no stray "\r" left behind. Blank lines, such as "\n\n", are still dropped by RemoveEmptyEntries. For the trailing check, testing EndsWith("\n") is enough, because it covers both "\r\n" and a bare "\n". I still append "\r\n" when neither is present. A lone "\r" is not handled, and probably does not need to be. The tests should type a "\n"-separated host list with an empty line in it and expect exactly three entries in multi_list. They should also pair an "\r\n"-terminated old list with a "\n"-terminated new list and check that the replacement goes ahead.